Each tutorial prefab built for StartScene has only a close button and a text, so a tutorial cannot be paged. A tutorial needs a pager of pages with back and forward buttons, so that tests can check that a shown tutorial turns its pages as it does in the game.

Right now the loop that builds each tutorial prefab sets buttonTuto on FeaturesTutorials, adds ButtonClose and a Text, and then makes the prefab. Nothing in it holds pages, so the paging behaviour of a tutorial has nothing to act on. I mean to add a PanelScroll child with two blank pages, Page_01 and Page_02, and set posAuxX to 800, which is probably the page offset it slides between. Its back and forward buttons probably find themselves by tag, so I create ButtonBack and ButtonFord with Ui.Tagged under the tags "Panel/Tutorials/ScrollBack" and "Panel/Tutorials/ScrollFord", not as plain Ui.Add buttons. I should still confirm that PanelScroll looks them up this way.

Child order matters because tests index by position. The close button is child 0, the text is child 1, the pager is child 2 and the back button is child 3. A test should show the second tutorial and check that the back button starts inactive. After ActiveRight and some frames, pagePresent should be 1, page two's localPosition.x should be near 0, back should be active, and the engine should log no errors. I also update the summary comment to describe the pager.